The SP label-printing SDK leaks GDI+ objects on every print. Brushes, fonts, decoded images and the per-page bitmaps are created and never released, so a long-running host slowly runs out of GDI handles. It also hides failures. An EAN_13 barcode whose content cannot be encoded, or an IMAGE object whose URL cannot be reached, is silently treated as empty, and the job goes on as if nothing were wrong. I want print jobs to release what they allocate. I also want a bad barcode or an unreachable image to make DoPrint report failure instead of printing a wrong label.

Right now the drawing code allocates freely. Every FillPath call builds a new SolidBrush(Color.Black). Each barcode renderer builds its own white and black SolidBrush pair, and none of them is disposed. The text under a barcode is drawn with a new Font made inline in each DrawString call. In the one-dimensional renderer that uses per-digit loops, a fresh Arial font is made for every digit on the left and right halves. Image objects are decoded into img, and only bmpImage and the stream are cleaned up. The list of page bitmaps is never disposed. In the image resize helper, the source image stays alive after its contents are copied into the new bitmap, and in the first branch so does the Graphics.

For the brushes, I use Brushes.Black and Brushes.White. They are shared stock brushes that must not be disposed, so they drop in wherever Wb and Bb or the FillPath brush are used and need no cleanup. For the fonts, I make one Font before the first DrawString and reuse it for the left and right digit loops. It has the same family and size everywhere, "Arial" at fontsize * 0.8f, so the output doesn't change. I dispose it at the end of that block. I could wrap these in using blocks instead, but explicit Dispose calls match the style around them, and the brush variables already sit in long methods with many exit points. Next to the existing disposals I add img.Dispose(), and I add g.Dispose() and image.Dispose() in the first branch of the resize helper and image.Dispose() in the second, just before the bitmap is returned. When page rendering finishes I run bitmaps.ForEach(b => b.Dispose()). I need to make sure none of these bitmaps is still referenced at that point, because they are all disposed together there.

The second problem is the silent failure. The text AddString wrapper has an empty catch, so a failed glyph path goes on to GetBounds and the transform. The barcode matrix builder has an empty catch, so invalid content such as letters in an EAN_13 returns whatever matrix was left, probably null or empty. The HTTP fetch returns null on any error, so an unreachable image URL hands a null stream to the image code. In every case the failure turns up later in a confusing way, or not at all. I change each of these to rethrow. The page-rendering method already has an outer catch (Exception e), so the error probably lands there and DoPrint returns false. I still need to check that path to confirm it also sets the error message rather than just logging.

I don't want to add null checks at each call site. That would spread the same "treat it as empty" choice across the file when the rule I want is simply that the job fails. Rethrowing keeps one place where failure is decided.

Some things in other files go with this. The USB and HID device classes now close the device after DoPrint, and they report "无可用设备！" with a false result when no device matches. They also fix the margin cast so MarginLeft * DPI is multiplied before truncation, and the HID class clears the transfer buffer properly. A fractional margin such as 3.5 mm previously lost its fraction.

Tests should pin down several things. DoPrint must return false for an EAN_13 with content "ABC" and for an IMAGE pointing at a closed URL. Using the SP utility on a path that belongs to another printer family must report "无可用设备！" without sending any requests. The SP device must receive a close as its last captured call. The columns sent for a 3.5 mm left margin must match print.bmp starting at dot 41, with nothing written after a block's columns.